Editing an existing work order from the record form fails for users whose role may change only part of it. An accounting user who opens a completed work order just to mark the invoice as issued is rejected, because the form also sends fields such as the planned time. A technician who changes only the planned time is rejected over unit prices on lines they never touched. An edit should submit only what the user actually changed, and untouched lines should stay as stored. That way role restrictions apply to real changes, not to values the form merely carried along.

Right now the form's Kaydet walks every editor and puts each d.Oku() result into the record it sends, whether it is a new record or an edit. The line grid's reader always returns the full list of rows, so stored lines go back with their current unit prices. The server-side rules then treat all of this as the user's input. Muhasebe may only touch invoice fields, so it fails with the "yalnızca fatura" message. A teknisyen assigned to a work order whose stored line price differs from the catalogue price fails with "birim fiyatı değiştiremez".

I would rather not loosen those server rules so that they compare against stored values. The rules are right about real changes. The fault is that the form reports values the user never edited. So each editor records its starting value as text when it is built, using Cevir.Metin. If that first read throws a Hata, the starting value is null and any later value counts as a change. On an edit, Kaydet sends a field only if its text differs from that starting value. New records still send everything. The grid reader becomes nullable. On an edit, it returns null when no row was changed, added or removed. Removing a row must count as a change even when the remaining rows are identical, so I track a removal flag in the row-delete button.

The test works at the Kaydet level, with exactly what the form now sends. A muhasebe user changing planlanan_saat on a completed order is still rejected. The same user sending only fatura_durumu and fatura_no succeeds. For a technician's order with an off-catalogue line price, resending the stored lines is still rejected. Sending only planlanan_saat with null lines saves the time and leaves the line ids unchanged. Everything runs inside GeriAlarak, so the data is rolled back afterwards.